Some workspace result types have moved to a Velrato naming: the dashboard snapshot, the movement page, the module definition, the invoice profile and the shortcut results. The receipts dashboard provider still declares the old Sila-named return types on its analytics and movement-page loaders. It needs to match the renamed types so the workspace builds again and stays consistent with the other providers.

The receipts provider implements ISilaWorkspaceDashboardProvider. Its LoadAnalyticsAsync and LoadMovementPageAsync return Task(Of SilaWorkspaceDashboardSnapshot) and Task(Of SilaWorkspaceMovementPage), and both forward directly to SilaReceiptsWorkspaceDataService. The interface now returns the Velrato types, so an Implements clause whose signature differs will not compile. The journals and invoice providers are being updated the same way, and receipts has to follow.

I only change the generic type arguments in the return types. The context parameter stays SilaWorkspaceDashboardContext, because the interface still takes that type for this provider. The interface and module names also stay on the Sila prefix. Renaming everything at once is tempting, but it would ripple much further than this step needs. I still need to confirm that SilaReceiptsWorkspaceDataService already returns the Velrato types; otherwise the direct Return fails to convert. There is no behavior change, so the check is mainly a clean build. A light test would call both loaders through the interface and assert that the returned task's result types are VelratoWorkspaceDashboardSnapshot and VelratoWorkspaceMovementPage.